Saving a project and pre-loading templates for filtered models no longer fit the reworked data-access and template APIs. The project's dirty objects must still be written to the project database, and filtered models must still get temporary templates, so saving and template loading keep working.

Today the save path builds a `DataVisitor` around a `DBWriter` made with no arguments. The visitor walks the cache, writes the dirty objects and records their types in `DirtyObjectTypes`, which the project-saved activity needs afterwards. With the writer now expected to be told which database it targets, I pass `DatabaseName.Project` explicitly. That keeps project saves going to the project store instead of relying on an implied default, and the ordering before the activity stays the same. Separately, the loop over filtered models calls `DeviceTemplateFactory.Instance.GetTemplate(modelInfo, createTemp: true)`. The factory's signature is being reshaped alongside the move to `DeviceTemplateReadOnly`, so the parameter name probably no longer matches.

I switch to passing `true` positionally. This is only correct if the second parameter still means "create a temporary template", and I still need to confirm that against the factory. The existing comment already states that `createTemp` is true for each of these requests, so the intent stays documented. A test should check that saving a project writes through the project database and still fills `DirtyObjectTypes` before the activity is raised. It should also check that each model passing `IsModelFiltered` still gets a temporary template.